The SIP OPTIONS ping sensor fails against servers that ask for digest authentication. After a 401 or 407 challenge, the authenticated retry is rejected. The digest is computed over the previous request's URI, and that URI has the "sip:" scheme removed. The new request carries a fresh rinstance, so its URI never matches the hashed one. Servers that demand qop=auth are also answered with a plain digest and no nc or cnonce. I want the sensor to authenticate against these servers and get a 200, so that monitoring of protected SIP endpoints works.

Right now the loop keeps `lastCommand` and, after a challenge, takes the method and URI from it. For the URI it skips the space plus four more characters, which drops "sip:", then cuts at the next space. `getAuthString` hashes that value as HA2 = MD5(method:uri) and places it in the `uri=` parameter. The new `rInstance` is generated only after that point, so the request that carries the Authorization header has a different Request-URI from the one the digest covers. The stored comment even says so. A server checks the response against its own copy of the uri, so the mismatch, together with the missing scheme, is enough to get the request rejected again.

My fix is to create `rInstance` at the top of each loop iteration, before the auth string is built. I then format the digest URI exactly as the OPTIONS request line will format it: the same "sip:{0}@{1}:{2};rinstance={3}" pattern over Username, Host, Port and rInstance. That makes the hashed URI and the sent Request-URI identical by construction. I could instead keep parsing `lastCommand` and fix the substring offset, but the URI would still be the old request's, because the rinstance changes on every pass. I could also reuse the old rinstance, but regenerating it per request is the existing behaviour, and I'd rather not change the request identity. The method is still taken from `lastCommand`. That is always OPTIONS here, so it matches.

The second problem is qop. `getAuthString` reads realm, nonce and opaque from the challenge and ignores qop. A server that offers qop will, in many cases, refuse a legacy digest. When any qop parameter appears, I'll set qop to "auth". I'll compute MD5(HA1:nonce:nc:cnonce:auth:HA2) with nc fixed at 00000001, because each challenge is answered once. The cnonce is a GUID with its dashes stripped. I'll append qop=auth, nc and the quoted cnonce to the header. When qop is absent, the output must stay byte-for-byte the same as before.

There are edge cases. The qop check is a substring test on the lowercased parameter, so a server that offers only "auth-int" would still be answered with auth. That is acceptable for an OPTIONS request with no body, but I won't claim more than that. opaque is still always sent, even when empty, which is unchanged. The retry bound on `cseq` and `Retrys` stays as it is. Nothing outside this class should need to change, because the signature of `getAuthString` is unchanged.

A test should capture the authenticated request and check two things: the `uri=` value equals the Request-URI on its first line, scheme and rinstance included, and the response hash matches a digest computed independently from the known password. A second case should feed a challenge containing qop="auth". It should check that qop, nc=00000001 and a cnonce are present and that the response follows the qop formula. A third case, with no qop, should confirm the header keeps its old shape.